When this presenter is disposed, it still disposes the server state, even though that object belongs to the work item and other consumers may keep using it. The presenter also stays subscribed to the work item's state change notifications, so it leaks. Disposal should release only what the presenter owns.

Today Dispose unhooks ServerState_PropertyChanged from _serverState and then calls _serverState.Dispose() before nulling the field. The comment claims the server state no longer holds the presenter, which is true. But disposing it is wrong, because the state belongs to the work item. Anything else reading it afterwards would get a disposed object. Separately, the presenter subscribes State_StateChanged on WorkItem.State and never unsubscribes. The work item therefore keeps a reference to a disposed presenter, and that handler could still fire.

I'll drop the Dispose call and keep the unsubscribe and nulling. I'll also detach State_StateChanged, guarding against WorkItem being null, since it may already be gone during teardown. I'll rewrite the comment to explain why the state isn't disposed here. A test should check two things after disposing the presenter: the server state is still usable, and raising StateChanged on the work item no longer reaches the presenter.